The menu-row column constant in db_Right is named cR. The name says nothing about the column it holds, which is "菜单标题", the menu title. The permission tree code uses this constant to match rows against operations that are hidden by costing method, database kind and edition, and to find existing tree nodes by key. Readers cannot tell from the name what is being compared. The constant should get a self-describing name and every use should follow, with no change in how the tree behaves.

Today the loop that fills the permission tree reads r[db_Right.cR] several times. It uses the value to skip 成本确认 when costing is 按照工序, to skip 时装快线 and 操作中心 when the database is not Access, and to skip 领料, 退料, 工位 and 工序 in the ERP工场版 edition. It also uses the value as the key into tnParent.Nodes. cR is the string "菜单标题", and cFunctionName holds that same string. So cR and cFunctionName read the same column, yet only one of them has a readable name, and that makes the skip checks hard to follow.

I am renaming the constant to cMenuTitle in the Parameters namespace and updating each use in this loop. Another option is to switch these lookups to the existing cFunctionName, since its value is the same. I am not doing that: the node text is set from cFunctionName, and the two names express different roles, the lookup key versus the display text, even though they now point at one column. Keeping a separate constant also leaves room for the two to differ later. The value stays "菜单标题", so which rows are skipped and which nodes are found does not change. Edge cases, such as a null from the Nodes indexer when no node has that key, behave exactly as before.

A const rename breaks the build anywhere cR is still used. I still need to search the whole solution for other references to db_Right.cR and update them. A test should confirm that the same rows are skipped for each edition and database setting, and that node lookup by key returns the same nodes as before.